The folder and preview form has several small faults. The close button sits in the wrong place until the window is first resized. The folder tree is sized as if every branch were expanded, so collapsed folders and "..." placeholders leave empty scroll space. A crop from one image carries over when another folder or file is selected. The preview image is tied to a file stream that is already closed. When paging to an image the tree does not list, the old tree selection stays highlighted and the action button follows it. Each of these should behave correctly.

The close button's position is only set inside the handler that also calls UpdateScrollBar, probably the resize handler. Nothing places it when the form is built, so it stays at its designer spot until the first resize. I'll set the same location once, right after wiring that handler. The tree height is the node count times ItemHeight, and the count comes from treeFolders.GetNodeCount(true). That counts every descendant, including children of collapsed branches and the "..." placeholders used for lazy loading, so the panel and scrollbar describe a tree far taller than what is drawn.

For the height I'll add a small recursive helper that counts a node, and descends into its children only when IsExpanded is true. That matches what TreeView actually draws. Summing GetNodeCount(false) per level would not work because it ignores expansion state. The existing zero-count branch, which sets the height to 0, still applies. The stale comment has to be rewritten to say that only visible nodes count.

When the selection changes, _imageFiles is cleared and _currentImageIndex is reset, but _cropRectPercent is not. So I'll reset it to the full rectangle, 0,0,1,1, in the same place. For the preview, Image.FromStream inside a using block leaves a GDI+ image that still refers to a disposed FileStream, and later drawing or saving can fail. Loading into a temporary image and copying it into a new Bitmap separates _previewImage from the stream. The temporary image and the stream are then disposed normally. Whatever frees the old _previewImage probably still needs a look.

In the navigation fallback for .bmp, .gif, .tif and .webp files that have no tree node, selectedPath and _selectedFolder are set but the old SelectedNode remains. UpdateActionButton then reads a node that doesn't match the image on screen. Setting treeFolders.SelectedNode to null in the fallback fixes that. _navigating is already true there, so the selection handler's reaction to that is probably already suppressed, but it's worth checking. I'll update the two comments to say the selection is cleared. A test should check the tree height with a collapsed branch and after expanding it. It should also check that a full crop follows a new selection, that the preview still draws after loading, and that navigating to an unlisted .webp leaves SelectedNode null.